The Arrow script's tail-torque code relies on a vector field named `plu`. The name says nothing about what the vector means, so the torque logic is hard to follow and hard to maintain. It should carry a descriptive name in line with the project's naming style, with behaviour left unchanged.

In Arrow, the field `plu` is a Vector3 initialised to zero. Its only use is in the tail torque step, where it is passed through `transform.TransformDirection` and added to `transform.position` to get `pos`, the point used for the tail. So it is a local-space offset from the arrow's origin to its tail. The name `plu` gives no hint of that, which is why the code is opaque. Other scripts in this pass get the same treatment: `v` in CircularPath becomes `mvOffset`, and `fAlpha` in LoadingScreen becomes `fProgress`. The `mv` prefix marks a member Vector3.

I'm renaming the field to `mvTailOffset` and leaving its value and usage alone. I'm not removing it, even though a zero offset makes the transform a no-op, because it is probably meant to be tuned later. The field is private by default, so serialized data and other scripts probably don't depend on it, but a quick search is worth doing. No test is needed beyond checking that the project compiles and that arrow flight behaves the same.